The component classes in the asset management code report a bad property value by building a Result with the bare number 28011, spelled as 28011, 28011L or (long)28011 depending on the file. This happens in the SetFieldValue-style switch statements, for keys such as DSTBGTKEY, EQTYPE, EQKEY, GRPINSPKEY, OPERATOR and SRCBGTKEY. Nothing ties the number to the "Component_ErrorInvalidValue" message it goes with, so a reader can't tell what it means. Searching for every place that raises this error is awkward, and one mistyped digit would quietly produce the wrong code. Every invalid-value failure should use one named code, and the value callers receive must not change.

In this file, each case of the property-setting switch checks whether the incoming value can be used as the property's type. When it can't, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a localized message from LoadLocalString("Component_ErrorInvalidValue", name, type name, value). That pattern repeats for DSTBGTKEY, EQTYPE, EQKEY, GRPINSPKEY, OPERATOR, SRCBGTKEY and the case just before them. Only the type name in the message differs, "System.Int32" or "System.String". The same pattern appears in the sibling component classes, with small differences in spelling.

The problem is not wrong behaviour. The meaning of the error lives only in the message key next to the number, and the number is written several ways across the component files. If someone needed to change it, or wanted to find every invalid-value failure, they would be grepping for a magic number. The message key "Component_ErrorInvalidValue" already names the condition, so the clearest fix is a named member of ResultCode with that same name, used in place of the literal everywhere.

I'll keep each constructor call as it is and change only the first argument. The severity, the LoadLocalString arguments and the argument forms stay the same. Some files pass the arguments individually and some pass a new string[]. I could also pull the whole else branch into one helper that builds the invalid-value Result. That would touch message formatting and overload choice in many classes, though, and it is a bigger change than the problem calls for. Swapping the number for a name is mechanical and easy to review.

The main edge case is the numeric type. Some files passed 28011L and one passed (long)28011, so the Result constructor probably takes a long. If ResultCode is an enum, it won't convert implicitly to long. In that case each call needs a cast, like the existing (long)ResultCode.Component_ErrorInvalidValue in one file, or a Result overload that takes ResultCode. If ResultCode is a static class of long constants, no cast is needed. I need to check how ResultCode is declared, and whether Component_ErrorInvalidValue already exists there with the value 28011 or has to be added with exactly that value. The same swap must be made in every component file that still builds this error from the literal, including the ones not yet touched.

A test should set an obviously invalid value, for example a non-integer string on an Int32 key like DSTBGTKEY or EQKEY. It should assert that the returned Result has severity Error, a code equal to the numeric 28011, and the expected localized message. That proves callers comparing against the old number see no difference. Running one such case per component class would catch any file missed in the sweep.